The MobileAds binding in the Play Services Ads Xamarin library points GetRewardedVideoAdInstance at the wrong Java package. Its JNI signature names the return type under com/google/android/gms/ads/rewarded, and the managed return type sits in Android.Gms.Ads.Rewarded. The real Java type lives in com.google.android.gms.ads.reward. As a result the static method lookup cannot resolve at runtime, and the managed namespace does not match the rest of the reward bindings. Apps calling MobileAds.GetRewardedVideoAdInstance should get a working IRewardedVideoAd from the correct reward namespace.

Today GetRewardedVideoAdInstance on MobileAds does three things. It registers itself with a signature returning Lcom/google/android/gms/ads/rewarded/RewardedVideoAd;. It calls JNIEnv.GetStaticMethodID on class_ref with that same descriptor, caching the ID. It wraps the result with GetObject as global::Android.Gms.Ads.Rewarded.IRewardedVideoAd. Because the Java return type is part of the descriptor, the GetStaticMethodID lookup probably fails against the real SDK, where the interface lives in the reward package, not rewarded. A single misplaced package name breaks the only entry point for rewarded video ads.

The fix is to move everything to the reward package consistently. That covers the using directive, the Register attribute string, the descriptor passed to GetStaticMethodID, and the fully qualified managed types in both the return type and the GetObject call. I want all of them to agree. If the Register attribute and the runtime lookup diverge, the code compiles fine and fails only when called. I could alias the old namespace, but that would just keep the wrong name alive and hide which package is real. Renaming to Android.Gms.Ads.Reward also lines up with how the Java package maps to managed namespaces elsewhere in these bindings. The method body stays the same: same argument marshalling, same TransferLocalRef ownership, same caching of the method ID.

The managed rename only compiles if IRewardedVideoAd is actually declared in Android.Gms.Ads.Reward. The interface file and its Register attributes, along with any listener or RewardItem types, probably need to move too. I still need to check that, along with any Metadata.xml rules that produced the rewarded name. Consumers who imported Android.Gms.Ads.Rewarded will have to update their using directives. That is a source break, but a necessary one, since the old path never worked. Other binding files in this set are also gaining missing invoker methods and guarding a duplicate INativeMediationAdRequest declaration. Those are separate build fixes that have to land with this one so the library compiles.

A test should call MobileAds.GetRewardedVideoAdInstance with a real Context on a device or emulator and assert a non-null IRewardedVideoAd. It should also check that no NoSuchMethodError is thrown. A reflection check that the Register signature string and the GetStaticMethodID descriptor are identical would guard against them drifting apart again.